Several tests each repeat the same few lines to find an unused loopback port: open a TcpListener on port 0, read the port, then stop it. The authorization manager web service test is one of them. This code should exist once, so every test gets a free port the same way and the tests stay short and consistent.

The web service test currently builds a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint and stops the listener, then passes that port to new WebService. The same probe also sits in the security manager test and inside the LocalServer constructor in Zendenia.Net.Tests. Since LocalServer already holds this logic, I'm moving it into a public static FreePort() there and calling it from all three places. That beats adding a fresh helper in this test project.

I use the fully qualified Zendenia.Net.Tests.LocalServer here because this file does not import that namespace, probably on purpose. Afterwards the System.Net and System.Net.Sockets usings have no remaining use here, so I drop them. The old behaviour was to stop the probe and then reuse its port, which leaves a small window where the port could be taken, and that stays unchanged. Existing tests cover it: the scope CRUD test must still pass against the service on the returned port.